Reusing one ZPLPrinter for several labels goes wrong. After one Run, calling Run again for the next label resends earlier commands and text along with the new ones. Each Run should send exactly one label, so that a printer object can be reused across a batch.

Today Run adds the end-of-format command, validates, then walks Commands and appends each command's text to ZPLCommand, printing if IsPrinterActive. Nothing resets either one afterwards. So a second Run appends onto the old ZPLCommand, and Commands still holds the first label's commands, including its end format, plus the new ones. The printer then gets the first label again, wrapped in a malformed stream. The fix is to clear ZPLCommand before assembling and to rebuild Commands after a completed Run with a fresh StartFormat, as the constructor does. Only clearing Commands would drop the StartFormat the class documents as always first.

If Validate throws, the reset should not happen, so the caller keeps the commands. The class and Run doc comments need updating. The test runs two labels through one printer against a listener and expects "^XA^CI1^XZ" then "^XA^CI28^XZ".